The Financeiro menu has entries for avulso receipts, daily revenue and recebíveis, but none that lists the accounts receivable. Users want a "Contas a receber" entry there, so they can see receivables and record partial payments until each one is paid.

The Financeiro dropdown is built in code. Each entry opens a form through the generic Abrir<T>(null), which probably creates a new window on every click. Receivables now have their own screens: a list of accounts receivable, plus the partial-payment window that adds and removes Subpagamento entries and marks the account paid once the total reaches ValorCobrado. Nothing in the menu leads to them yet.

I am adding "Contas a receber" as the first item under Financeiro. It uses the other Abrir overload, which takes and returns an instance kept in Telas.contaReceberList. Reopening the menu item then probably reuses the open list instead of stacking copies. That overload and the Telas field still need a check for how they handle a closed or disposed form. A test should open the item twice and confirm one list window, then reopen it after closing.